After fault history is cleared, refreshing it does not show "No Faults". The ECU's short DM2 reply, which says no faults are stored, seems to be ignored, so the screen never shows that the clear worked. A refresh should accept that reply and display "No Faults".

In the DM2 receive loop, the result of `J1939Receive(65227, ...)` counts as a response only when it is greater than 1. A negative value counts as an error. The state machine does the same in case 2: `DM2_Response > 1` moves to State 3 and `< 0` moves to State 4. A return of exactly 1 is probably what a single-frame DM2 reply gives, such as the short "no faults" frame sent after a DM3 clear. A multi-packet history probably returns more than 1. With the current check, 1 leaves `RunCommunication` true and the state unchanged, so the empty history is never decoded.

I am lowering both checks to "greater than 0" in the receive loop and in case 2, so the two stay consistent. I prefer this over adding a special case for 1, because any positive result is real data. A return of 0 still means nothing has arrived, and negative values still go to State 4. The duplicated `if` blocks in the loop stay as they are. The test should clear the history, run the refresh command, and check that there is exactly one entry whose description is "No Faults".